The call pickup group detail form no longer builds against the shared schema. Its switch type lookup still uses a field name that the Switch schema's Fields enum has renamed. The form should read the switch type through the current field name so the project compiles and the lookup keeps working.

Today the function reads `dt.Rows(0)` from the Switch.SELECT result. It indexes the column by `Unique.CAIRS.Common.Schema.Switch.Fields.SwitchType.ToString()`, converts the value with `CByte`, then casts it to `Unique.DTO.Table.Switch.SwitchType`. The schema's `Fields` member is now named `Switch_Type`, so the old reference no longer resolves. The same rename is already being applied elsewhere, for example in the feature key template list that reads `FeatureKeyMap.Fields.Switch_Type`. The smallest fix is to point this lookup at `Switch.Fields.Switch_Type`.

I could hard-code the column name as a string, but the rest of the code indexes through the enum. Keeping the enum means later renames still fail at compile time. The result column probably matches the new member name, but that needs a look, because `ToString()` of the member is the column key. The existing edge cases are left as they are: an unknown switch GUID gives an empty table and throws, and an out-of-range value overflows in `CByte`. A test should load a known switch and assert the returned SwitchType.